When the server is unreachable, the connection handler works offline from the local database and retries a while later. If a local table, such as the product line workbook, has gone bad by the time of that retry, the load failure can stop the background connection thread for good. After that, the application no longer tracks or reports its connection state. A bad local table should be reported while the connection handling keeps running.

The connection handling runs on a private static thread, Connection_handler_thread, in Manager. With periodic communication enabled and no server, Check_network_connection returns false and Work_offline is set. The test's comment puts the next attempt 30 s later. That attempt reloads the local tables. If a workbook there cannot be read, the load probably throws, and nothing on the thread's path catches it, so the thread ends. The caller never learns of it, and no later retry happens.

The fix belongs inside the handler loop. The failing load should be caught there, so that one pass fails and the loop goes on. It should not be wrapped at each call site. A failed offline load also should not leave Work_offline set as though the local data were usable. The ServerPropertiesEvent raised by the retry should report Work_offline as false. The failure should still reach the log rather than be silently dropped. I still need to check the handler's exact loop and wait so that the catch sits inside the repetition and does not sit around it.

The test needs a local database holding SW_PRODUCT_LINE and SW_ROBOTOOLS rows, a client brought up as Robotools with periodic communication on, and a confirmed offline start. It then overwrites SW_PRODUCT_LINE.xlsx with text that is not a workbook. It waits up to 60000 ms for the retry's ServerPropertiesEvent and asserts that Work_offline is false. After a short sleep it reads the private thread field by reflection and asserts that the thread is still alive.